When a saved email is present, the game signs in with the same fixed custom ID on every device. As a result, all of those players share one PlayFab account. Returning players should instead land on an account tied to their own device, so that progress and data stay separate per device.

When PlayerPrefs has an "email" key, the login path reads the saved email, deletes the "pass" key and calls LoginWithCustomID with CustomId hard-coded to "Userdemo" and CreateAccount true. The email only decides which branch runs. It plays no part in the request, so every device on this path resolves to a single shared account. The class already has a deviceID, so the fix is to pass that as the CustomId and keep CreateAccount true, which makes the first run on each device create its own account. I'll also update the comment. The else branch doesn't set CreateAccount, so it only signs in devices already linked. I'm leaving it alone.

I should check how deviceID is filled and confirm it's set before this code runs, probably from SystemInfo.deviceUniqueIdentifier. The login test should reset the server and load the login scene with an email saved. It should then confirm that the login panel is hidden and that a custom-ID login using SystemInfo.deviceUniqueIdentifier without CreateAccount succeeds. That success proves an account now exists under this device's own ID.